The arrangement class (tj_arrange) can only look an arrangement up by registration ID today. The front desk and registration screens also need to find a client's arrangement by barcode and to list all of a client's arrangements, latest first. They also need to create an arrangement, getting back its new ID, and to change an existing one's start, end, state and memo. Without this, registrations cannot be scheduled or rescheduled from the desk.

Right now this class has GetArrangeByRegID, which fills in errorMessage with "没有找到该登记记录" when nothing is found. It has no way to go from a barcode or a client to an arrangement, and no way to write one. The screens that book and sign people in probably hold a barcode or a cid, not a reg_id. Other classes in this layer are gaining Insert and UpDate methods that take a BE object, a ref errorMessage and a workerId, so this class should match that shape.

For the barcode case I reuse GetArrangeByRegID through query.GetRegIDByBarcode, so the not-found message and the columns stay the same. That lookup gives 0 when there is no such barcode, and that should probably land in the same "not found" path. For a client I join tj_regist to tj_arrange on arrange_id, filter on r.cid, and order by reg_id descending so the latest comes first. I also return reg_id and barcode, so a caller can tell which registration each row belongs to.

For Insert I take the id from seq_tj_arrange.nextval first, so I can hand it back through the ref arrangeId. I run the statement under query.Try, so errorMessage stays "" on success, and I set arrangeId to 0 on failure so callers never hold a dangling id. If use_state_id is not set (0) I default it to 1, as the check-in Insert does. UpDate sets the same columns with modify_by and modify_time. Tests should check that Insert returns the sequence id with an empty errorMessage, that 0 becomes state 1, that a failure leaves arrangeId at 0, and that GetArrangeByCid lists the latest reg_id first. Both methods need CheckUpBE for Tj_arrangeBE.